When recording a non-business cost/revenue entry at shift, a failed database save is logged but otherwise ignored. The form then resets, and the entry is queued for upload as though it had been stored, so the cashier never learns it was lost. A failed save should stop the flow and tell the user.

Today the save handler calls saveStoreCost(entity) and then saveStoreCostRevenueObject(uploadEntity). Both helpers wrap their work in a catch that only calls LOGGER.Error(ex) and swallows the exception. The caller can't tell success from failure. It goes on to clear moneyTextBox and build the upload record. After the second save it logs that there is non-business data to upload and triggers the upload timer, even when nothing reached the database.

I'll keep the logging inside each helper and rethrow with a bare throw so the stack trace survives. At the call sites I'll wrap each call in a try/catch that shows a message through ShowMessage on lblInfo and returns. Each failure gets its own text: "保存失败" for the cost record and "上传数据保存失败" for the upload record. The alternative is to change the helpers to return a bool. That would touch their signatures; with the rethrow, any other callers of these helpers would also need a look, because they may now see the exception. One edge case: if the first save succeeds and the second fails, the entry exists locally, the form is already reset, and the record will not be uploaded automatically. A test should force each save to fail and check three things: the message appears, the form is not cleared when the first save fails, and the upload is not triggered.